The legacy file-name removal modes have names that read backwards. "Arr" actually strips the arranger parts, so it means "no arranger". "None" strips both the arranger and the orchestrator. "BothArrAndOrch" keeps everything. Anyone reading the mapping table or the mode switch has to reverse each name in their head, and that invites mistakes when legacy templates are migrated. I want the mode names to say what the name ends up without: a complete form, a form without the arranger, one without the orchestrator, and one without both. Behaviour must stay exactly as it is.

Today `Build` returns `flat` untouched when the mode is `BothArrAndOrch`, even when it is null. The other modes need all three strings. In `Arr` mode it strips `arrToken` and the two arranger placeholders. In `Orch` mode it strips `orchToken` and the orchestrator placeholders. The `_` arm strips all six and is reached in practice by `None`. The result then goes through `RemoveSpan` and `RemoveDoublePunctuation`. The `Cases` table pairs each mode with the has-arranger and has-orchestrator flags its expansion must match, so `Arr` sits next to (false, true). That pairing is exactly where the old names confuse: a mode called `Arr` lines up with "no arranger". The doc comment has to spell this out to be understood at all.

I will rename the values to `Complete`, `NoArr`, `NoOrch` and `NoArrOrch`. Each name then states what is missing from the result, and the `Cases` rows read straight across against their flags. I will update the doc comments and the worked example ("Title_Arr._<ArrangerLastName>_Score" in NoArr mode becomes "Title_Score") to match. I am keeping the `_` default arm rather than naming `NoArrOrch` in the switch, so any unexpected value still strips everything, as it does now. Related enums in the project are being tidied the same way, so this fits.

The `ArrOrch` declaration itself has to be renamed, along with every reference elsewhere, probably in the settings migrator and in tests. I still need to check how `ArrOrch` values are persisted. If legacy settings store them by name, old files would stop parsing after the rename and would need aliases or a mapping. If they store numbers, the order of the values must not change. Tests should pin each `Cases` row so that `Build` gives the same string as before for each mode. They should cover null `flat` under `Complete`, a missing token giving null in the other modes, and the double-punctuation collapse in the example.